The federation short-distance scheme log no longer works with our current data. It looks up the scheme by scheme name and picks races and results using old columns such as RaceCat, Re, Dec, date ranges, schedule numbers and association. The data now identifies these by organisation, race type, category, race name, federation, league and velocity. The log should list the selected organisation's short-distance races for the chosen category and score each race's fastest birds. The column headings must line up with the scored races, and a non-numeric year box must not crash the report.

FedShortSchemes finds its scheme row by matching SchemeName to SchemeComboBox.Text. It takes MaxPoints and the counting rule from that row. It then builds Schemeprogram from RaceProgram using RaceCat, SchemeName, Club and a trimmed Association compared with ComboBox1.Text. For each race it pulls RaceResults inside a Racedate2 to Racedate1 window, matched by Re, filtered on ScheduleNo, RaceCat and NoBirdsEntered, and ordered by Dec. None of this fits the way the data is now keyed. Races carry a RaceType and a Category such as "SHORT DISTANCE". Results carry Fed, League, RaceName and Velocity. The long, middle and combined short routines are moving to that model as well, and this routine has to follow them.

There is also a flaw that exists apart from the schema change. The race headings come from a second query, Schemeraces. It filters on SchemeYear through CInt(ComboBox1.Text) instead of Association, while the R1 to R20 columns were numbered from Schemeprogram. Heading N only matches column RN if both queries happen to return the same races in the same order, and a non-numeric ComboBox1 throws. I will give Schemeraces exactly the same filter as Schemeprogram, so the headings line up by construction. That also takes ComboBox1 and the CInt call out of this routine.

The scheme lookup becomes Organisation = OrganisationComboBox.Text, the same as in the sibling routines. I could keep SchemeName in the lookup, but the other routines have dropped it. In league mode SchemeComboBox now names the league being scored, so it no longer identifies a scheme row. The race filter becomes (RaceType = RaceCategory Or RaceCategory = "E") And Category = "SHORT DISTANCE". In the sibling code "E" is the All Birds value, and it is probably the same here, so that choice takes every race type. The header comment needs a small update: with no radio button checked, RaceCategory stays "" and the race queries then match only RaceType = "".

Results are matched to the race by RaceName = sPts and restricted to Fed = OrganisationComboBox.Text. They are ordered by Velocity descending, and Take(PointsToCount) still keeps the top birds. The three branches keep their current shape. Outside league mode without IncludeJuniors, the JUNIORS league is excluded, which replaces the old MemberName <> "JUNIOR" test. With IncludeJuniors set, that filter is dropped. In league mode the results are limited to League = SchemeComboBox.Text. The date window, ScheduleNo and NoBirdsEntered conditions have no counterpart in the new data, so they go. The comments above each branch need rewriting to match.

Edge cases. Velocity ties keep table order because LINQ ordering is stable, so ties are broken the same way as before. More than 20 matching races still stops the run before scoring, because SchemeLog has only R1 to R20 and that check stays as it is. If the organisation has no scheme row, the early exit still fires. The scoring and grouping code after the queries stays as it is. It probably needs a look to confirm it reads no columns that no longer exist. The same applies to the DataSet1 typed rows, which must expose Organisation, RaceType, Category, Fed, League, RaceName and Velocity.

A test should fix a set of short- and middle-distance races across several race types and check four things. Choosing "E" yields every short-distance race and no middle-distance ones. A specific type yields only that type. The heading for each RN names the same race whose points fill that column. With a non-numeric ComboBox1, no exception is thrown. For the results, it should confirm that only the top PointsToCount birds by Velocity from the chosen Fed score, that JUNIORS rows are excluded unless IncludeJuniors is set, and that league mode scores only the league named in SchemeComboBox.